Clicking the confirm button on the query form, before a grade and a work type have both been chosen, can break the query. This can happen when a unit has no grades and the lists stay empty. The click should then do nothing instead of failing.

Right now bConfirm_Click clears cmd.Parameters and builds the query without checking the combo boxes first. Further into the handler the selections are probably used to look up rows. When cApplyGrade or cApplyWorktype has no selection, SelectedIndex is -1, and indexing a table row with that throws. The sibling forms describe the same situation: the synthetic grade rows are only added when at least one real grade exists, so an empty unit leaves the grade list empty.

The simplest fix is a guard at the very top of the handler that returns when either SelectedIndex is below zero. That keeps the existing query path untouched. I'm not using a default selection or disabling the button, because the list can really be empty and there is nothing sensible to select. The matching handlers in the other forms get an early return too, some checking only the grade selection, and their comments need updating so they no longer say the lookup fails. A test should click confirm with an empty grade list, and also with an empty work-type list. It should check that no exception is thrown and that the query is not run.